The auto-play fix sometimes never clicks the play button. It stays stuck whenever the game controller reports GAME_IDLE, even though the reels are stopped and the grid is not in Collect or WinLine. The click should depend only on the reels being stopped and the grid state, so that auto-play resumes reliably.

Right now the simulated click fires only when three things hold: the reels are not spinning, CheckGridCurrentState is false, and CheckGameControllerGameState is false. That last helper returns true when the controller's gameState is GAME_IDLE. It returns false when the singleton is null, and its comment says a missing controller counts as not idle. So the click is blocked in exactly the idle state, which is probably the moment a stalled auto-play most needs a nudge. The same method also dereferences Singleton<AbstractGameController>.Instance directly to set IsAutoPlayActive, so the null guard inside the helper protects nothing.

I'm dropping the game-state check entirely rather than flipping it. The reel-spinning status and the grid's Collect/WinLine exclusion already cover the states where a click would be wrong. Keeping a controller-state condition would keep coupling this fix to a state flag that seems unreliable here. I'll remove the now-unused helper and update the comment above the condition. Tests should confirm that a click happens when the reels are stopped and the grid is in neither Collect nor WinLine, whatever gameState is, including GAME_IDLE. They should also confirm that no click happens while the reels are spinning or while the grid is in Collect or WinLine.